After a solve or a win stops the timer, starting a new game quickly can leave two timer coroutines running at once, so the clock ticks too fast or shows wrong values. Restarting should always leave exactly one timer running, counting from the reset.

Right now the restart path checks `playing`. When it is false, it sets it to true and calls `StartCoroutine(Timer())`. When it is true, it only resets s, m and h. The comment there assumes that if `playing` is false, no Timer is alive. That assumption probably fails because stopping after a solve or win likely just clears `playing`. The old coroutine may still be waiting out its one-second pause. If a restart happens during that second, `playing` is already true again when the old coroutine wakes, so it keeps looping next to the new one. That doubles the tick rate.

I'll keep a `Coroutine` handle in a `timer` field. Before starting a new Timer, I stop the old one when the handle is non-null. This is more direct than having Timer check a generation counter. The field is null on the first start. I still need to check how the solve and win code paths stop the timer. A test should finish a solve, restart within a second, and check that the seconds go up by one per second.